Several view models use one-letter or misleading local and parameter names: `m`, `r`, `p`, `f`, `idNameModel`, a singular value called `errors`, and a previous-episode lookup called `nextPodcast`. Readers have to trace each one to learn what it holds. These names should be renamed to say what they contain, so the handlers read plainly. Behaviour must stay exactly as it is.

In the conversation list's `ChatHubService_Message` handler, the incoming `ApiChatMessageResponse` is called `m`. That letter appears everywhere in the method: the search-mode/not-loaded check, the `First` lookup by `ConversationId`, the copy of `Message`, `SendDate` and `FromUser`, and the unread test against `settingsService.UserId`. Renaming it to `message` makes the method self-explanatory. One detail is that the same-named `Message` property then reads as `message.Message`, which is a little awkward but still clear. The logic does not change. In search mode, or when the conversation is not in `Items.Value`, the handler still calls `SearchConversations()`. Otherwise it patches the entry and re-sorts newest first.

The same cleanup runs across other view models. There, `nextPodcast`/`nextSeason` become prev-names inside the previous-episode lookup. `errors` becomes `error` where only `FirstOrDefault()` is taken. `p` becomes `password`, `f` becomes `job`, `r` becomes `recipient`, and `idNameModel` becomes `interest`. Each rename must cover every use in its scope and must not shadow anything nearby, such as the `errors` list in the password validator. Because these are pure renames, no new test is needed. Existing tests should still pass and the build must compile.